In the custom NPC factory's Create method, the registry record returned by CnpcRegistry.TryGet is held in a local named `sub`. That name suggests a subscription or a subtree and says nothing about what the value really is. Rename it so the factory reads plainly, in step with the naming cleanup in the surrounding AI code. How spawning behaves must not change.

Create looks up the definition's id in CnpcRegistry and stores the registry record in `sub`. The method then reads several things from that record. It compares Generation and Kind against the definition and against NpcBodyKind.NonPlayer. It passes BodySpecification to NpcScenarioFactRegistry.TryFreezeBody. It hands the record to the CLCnpcBody constructor. It reads Declaration.DefaultBehavior and Declaration.Faction when it builds the NpcSpawnResult. The name `sub` says none of this, and across BehaviorRepository and other places the word "SubTree" already means something else, so a reader can easily take it the wrong way. `entry` matches what TryGet returns, a record in the registry, so I'll use that.

This is a rename of one local only. Every use of it sits inside Create, so nothing outside the method has to change. I'll keep the checks and their order exactly as they are. A stale generation or a non-NonPlayer kind still returns null. A reuse of null still freezes the body specification, while a reused mover takes CustomNpcProvider.Owned. The faction still falls back to AiFactions.Neutral. No new test is needed. The existing spawn paths should keep passing: the stale-generation rejection, a failed freeze, a fresh build compared with a reused one, and the default faction. If the build compiles and those paths behave as before, the rename is complete.